When adding a reward card for a customer, the save can partly succeed. The card and its history are written, but linking the card to the customer can fail, and the user is told nothing. The window stays open, yet the card reader has already been shut down, so swiping again does nothing. Also, the card ID box counts dashes toward its length limit, so valid IDs typed with dashes get cut short. The user should be told about the failure, the reader should keep working while the window is open, and dashes should not count toward the limit.

In the add handler, the reward card and its history are saved first. Then selectedCustomer.updateCustomerToDB() links the card, and only if that returns true do we set DialogResult and call Close(). If it returns false, nothing happens, as the comment says: no message is shown. After the try block, the reader teardown (disableMSR and stopBackGroundThread) runs whenever Global.AvailOposSwipeCard is set and pos.MSR isn't null, whether or not the window closed. So on any failure path, including the silent one, the user ends up with an open window and a dead reader.

I'll add an else branch on the customer update that shows a warning through MyMessageBox with MyMessageBox.STR_WARNING. The warning says the card was saved but the customer couldn't be updated, and then it returns. For the teardown, I'll gate it on DialogResult == true instead of moving it inside the success branch. That keeps a single teardown site, and it covers every path that leaves the window open, including the ones that end in the catch block. I'll also fix both comments so they describe the new behaviour. Whether the earlier error branches return before reaching the teardown still needs a look, but with the gate in place it doesn't matter. I need to check that reading DialogResult after Close() behaves as expected on the success path.

In the text-changed handler, the length check compares the raw text to 10. btnAdd_Click drops dashes, so I'll count the length with dashes removed. Trimming still removes one trailing character and re-enters the handler. Tests should pin down three things: a failed customer update shows the warning and keeps the reader running, a success stops it, and an input like "12345-67890" is kept while eleven digits shrink to ten.